In the map editor, placing a new item box or pushbutton opens its editor dialog. After that dialog closes, the editor still acts as if the mouse button is held down and keeps painting cells as the cursor moves. Placing one of these objects should end the drawing stroke.

The mouse handler tracks a drag stroke with `_isDrawing`. When the clicked cell has no item box in `_model.ItemBoxes`, or no pushbutton in `_model.Pushbuttons`, it opens a modal dialog with `ShowDialog(this)`. The modal loop probably takes the mouse-up, so our handler never sees the release. `_isDrawing` then stays true, and later mouse moves keep applying the current tool to whatever cells the cursor crosses.

The simplest fix is to clear `_isDrawing` in each of those two branches just before the dialog opens. That ends the stroke whether the user confirms or cancels. Resetting the flag after the dialog returns would also work, but clearing it first makes clear the stroke is over before control leaves the handler. Other code paths that open dialogs during a stroke need the same check. A test should place a new item box and then a new pushbutton, close each dialog, move the mouse, and confirm that no extra cells change.